The copy constructor in SaveData that clones another save uses meaningless local names: the loop index over the owned music list is called num, and the foreach variables over the daily challenge records and the tutorial progress are called key2 and key3. Reading the constructor, one cannot tell what each variable holds without tracing its source. I want these locals to say what they stand for, with no change at all to how a save is copied. This is part of a wider readability cleanup across the project.

Right now the SaveData copy constructor builds a fresh ownedMusicList and fills it with a while loop over other.OwnedMusicList. It wraps each entry in a new MusicSave, indexing with a counter named num. Further down it rebuilds dailyChallengeRecords by walking other.DailyChallengeRecords.Keys with a variable key2 typed as DailyChallengeDifficulty. It rebuilds tutorialProgress by walking other.TutorialProgress.Keys with an int key3, copying each value through its own copy constructor. The logic is fine; the names just hide intent. The numbered suffixes also suggest there was once a "key" variable, which makes a reader hunt for it.

I'll rename num to musicIndex, key2 to difficulty, and key3 to tutorialSection. Those names describe what each holds: a position in the music list, a challenge difficulty, and a tutorial key. I could rewrite the while loop as a for loop or a foreach. But that changes the shape of the code, and I want this to be a rename only, so behaviour can't shift and the cleanup is easy to check. The loop still runs while the index is below other.OwnedMusicList.Count and increments once per pass, exactly as now.

These are method-local names, so nothing outside the constructor refers to them and no other code needs updating for this rename. I'll only confirm the new names don't clash with anything else in the same scope. No new test is strictly needed. An existing copy test that clones a SaveData and checks that music, daily challenge records and tutorial progress come across as separate but equal objects would confirm nothing changed.